In every print routine, the "杢基礎3.0" title at the top of each page sits at a hard-coded x position of 40. Each routine already keeps a local left-margin value of 40 that it uses for its other columns. Because the title does not use that value, changing the margin would leave the title behind. The title should follow the same margin as the rest of the page.

In this file three print sections each declare int mozi_T33 = 40 and then draw the "杢基礎3.0" header with a literal 40 as the x coordinate. The project name at 100 and the timestamp at 240 stay literal. The header and the margin variable hold the same number, but nothing connects them, so adjusting mozi_T33 would probably misalign the header against the body. The same pattern repeats across the other print files under different local names: tate, Kijyun, columnWidth, retsu, yokomax. I am fixing all of them together.

My fix is to pass the existing local variable as the x argument instead of adding a new shared constant. Each routine already owns its margin, and I would rather not move layout values around. Output stays pixel-identical while each variable is 40. In the file that uses yokomax, that variable's value is not declared next to the call, so I still need to confirm it is 40 there. A check should render one page and confirm the header starts at the same x as before.